The per-floor centroid (重心) values that the summary and its printout rely on never get worked out during the floor-area totalling, so they stay empty or stale. Each floor with a floor area should get its centroid from its moment sums, so the printed overview is correct.

In the floor-area totalling loop, each floor's SumYukaMensekiSub is rounded, and SumYukaMenseki is rescaled to the ×100 form that the required-strength calculation expects. The moment sums SumNX and SumNY are on hand at this point, but JusinX and JusinY are never filled in from them. Whatever reads those arrays, probably the 概要 view and its print preview, therefore gets nothing useful. I compute the centroid right after the area is rounded, in the same loop, so it uses the same area figure that the later calculations use. Each coordinate is SumNX or SumNY scaled by 100000, divided by SumYukaMenseki, and truncated with Fix. The scale factor has to match the ×100 area and the units JusinX/JusinY are read in, and I still need to check that against the consumers. Doing it here avoids a second pass over the floors.

A floor with zero area would divide by zero, so I guard with SumYukaMenseki(i) > 0. On such a floor JusinX and JusinY keep whatever value they already had, so I need to check that readers cope with that. Fix truncates toward zero, and I should confirm that this matches how the centroid is rounded elsewhere. To check the result, I want a test that drives the 概要 → 印刷 → プレビュー path on the two-storey sample plan and captures the preview pages. That means the CalcTests.Jiku helper has to be reachable from another test class.